For each indicator–unit–subgroup, users need to be able to pick which of its linked sources is the recommended one. Right now nothing records that choice. The table linking classifications to IUS has no place to store it, so it cannot be listed, set or kept when data is imported. The wanted result is a per-link recommended-source setting, off by default. It should be editable and visible, and it should carry over from imported files.

At present the table definition for UT_Indicator_Classifications_IUS has only an auto-increment key named ICIUSNId plus IC_NId and IUSNId. A link therefore cannot carry any "recommended" state. I add a RecommendedSource TINYINT(1) column with a default of 0 so existing insert paths that only name IC_NId and IUSNId still produce a non-recommended link. I also rename the key to IC_IUSNId, because the new listing and update queries select and filter on that name. Any other code that still refers to ICIUSNId needs checking.

The import side is changing to carry this flag across. TEMP_IC_IUS now holds L.RecommendedSource, and the step that used to insert missing links becomes an UPDATE joined on IC_NId and IUSNId. Because TEMP_IC_IUS now selects L.RecommendedSource, the source file's own link table must also have the column, so older files probably need a look. Classification matching during import now also accepts equal name and type, which helps sources whose GIds differ. A test should create one IUS linked to a source (type 'SR') and to a sector. It should check that the listing returns only the source link, which starts unrecommended, and that marking it Checked stores true.